Analytics tracking is broken in two places. Track calls post only the event's properties, so the service never learns the event name or which user sent it. Identify calls fail outright when an event carries no "tags" property, and nothing is queued. Track requests should carry the event name, its properties and the user id. Identify should work whether or not tags are present.

Right now the track path builds its SegmentIOEntry from e.Properties alone. The posted body is just the property bag, with no event name and no userId. I'll wrap it the same way identify already wraps traits: a dictionary holding "event" set to e.Name, "properties" set to e.Properties, and "userId" taken from Context. The LogEntry flag and NumTimesFailed still pass through unchanged, so the LogOnly behaviour stays intact.

In identify, the indexer read e.Properties["tags"] throws KeyNotFoundException before the entry is added. I'll switch to TryGetValue and copy tags into Context only when they are present, so the rest of identify still runs without them.

Separately, HttpPostJson now takes a ready-made Authorization value and no longer base64-encodes user and password itself. Our entries already build "basic " plus the encoded write key. That string probably reaches HttpPostJson as the authorization argument, but I need to check how SegmentIOEntry passes it along. Its password argument now appears unused.

Tests should cover three things. A track body must contain all three keys. Identify without tags must queue an entry and leave Context's "tags" untouched. Identify with tags must still copy them into Context.